The game's five rune elements are being rebranded around creature types: FIRE becomes DRAGON, WATER becomes DEVIL, EARTH becomes MACHINE, WIND becomes ELEMENTAL and THUNDER becomes AQUA. The 22xx skill set still refers to the old element names in its code and doc comments. Those skills should use the new names and keep exactly the same behaviour: the same element pairings, stun immunity rules and buffs. The data, the tooling and the game text should all use one consistent vocabulary, with no leftover old-element references.

In this file the 22xx line is hard-wired to FIRE. Skill_2203, 2204, 2209 and 2214 return `SkillData.RuneType.FIRE`, either directly or cast to int, for multi-rune generation, board pickup, rune increase and rune removal. Skill_2216 sets `byRuneType` to FIRE before it computes `isImmune`. Skill_2217's shield is the one cross-element case and is keyed to WATER. The doc comments repeat the FIRE wording. Once the element set is renamed, every one of these references has to follow.

I'll apply a strict one-to-one mapping and nothing more: FIRE to DRAGON, WATER to DEVIL. Skill_2217 stays cross-keyed, now to DEVIL, so the pairing is kept and not folded into DRAGON. I'm not keeping the old names as aliases on the enum, and I'm not adding a translation layer. Either would leave two names per element, and the tree-wide edits in the other skill lines would make those old names dead weight anyway. The same mapping runs through the 23xx, 32xx and 42xx lines, so cross-references like 2313's MACHINE debuff and 3217's DRAGON shield stay consistent.

The int casts in 2204, 2209 and 2214 matter. Board code probably compares those integers, so the renamed enum members should still carry the values their old counterparts had. I need to check the enum's ordering. In Skill_2216, `isImmune` stays false only when `getOpponentHench().HenchType` equals `byRuneType`, and true otherwise. That only holds if HenchType uses the same renamed enum, so hench definitions and any data keyed by element name need a look too. The assignment must still come before the immunity check, and the `(int) this.Factor` truncation stays as it is.

Tests should pin down each behaviour. Each 22xx utility should return DRAGON, and the int values should match what FIRE produced before. Skill_2216 should be non-immune only against a DRAGON hench. After ApplySkill, Skill_2217 should carry DEVIL. A search for the old element names should come back empty.